The tile loops in the TiledSprite grid code name their row counter `yx`, even though it counts rows along Y. It sits beside the column counter `xx`, and the comment about which vertices each tile owns repeats the same muddled name. Anyone reading the vertex, color and UV loops has to stop and check whether `yx` is a row index, a column index or a mix of both. Please rename the row counter so the names read clearly as a pair, and update the comment to match. Rendering must not change at all.

Right now TiledSprite walks its grid in four places with the same nested loops: once to fill `_gridVertices`, then once each for colors, vertices and UVs in the render layer arrays. The outer loop runs from 0 up to, but not including, `_tilesY`, under the name `yx`. The inner loop runs over `_tilesX` as `xx`. Each pass works out `tileIndex = yx * _tilesX + xx` and from it four vertex indices, at `tileIndex * 4` plus 0 to 3. The render layer passes also add `firstVertexIndex`. The comment above the first loop says tiles are numbered row by row from the bottom and talks about tile (xx, yx).

Nothing is broken. The only issue is the name. `yx` looks like a typo for `yy`, or like some combined coordinate, and that makes the row-major indexing and the vertex y formulas harder to check at a glance. Getting `bottom + tileHeight * yx` wrong would put tiles in the wrong place, so the name should plainly mean "row index" to help anyone who checks it.

The fix is a plain rename to `yy`, which pairs with `xx`, and the comment gets the same fix. I'm not reworking the four loops into one shared helper. They do look much alike, but each writes to a different array with different per-vertex logic, and folding them together would change structure in what should be a zero-behavior-change cleanup. I'm also keeping the short doubled-letter style rather than moving to `row`/`col`, so the names stay consistent with `xx`.

The risk to watch is a partial rename. If one use of `yx` is missed inside a loop whose header now declares `yy`, the code won't compile, because `yx` no longer exists in that scope. So the compiler catches missed spots within these loops. The real danger would be a stray `yx` in a scope where some other variable of that name still exists, and I'll search the file to make sure none is left. Every formula has to keep its exact form: the `+ tileHeight` on vertices 0 and 1, the `+ tileWidth` on vertices 1 and 2, and the `firstVertexIndex` offset. No other files are changing in this effort, so the rename stays within TiledSprite.

A test should pin down that the output is identical. For a sprite with, say, a multi-tile grid, the `_gridVertices` positions and the render layer's vertex, UV and color arrays should match what the current code produces. In particular, the tile at row 1, column 0 should get index `_tilesX`, and its vertex 0 should sit at `bottom + 2 * tileHeight`.